When a Zapper payment for a tab carries a tip, the gratuity line booked beside it makes things worse. The line is booked as a negative amount, so a tab paid in full plus a tip never comes to nil and will not close. The payment's ZapperID is also never written to or read back from the transaction table. Because of that, a payment cannot be shown as already filed, and it could be booked twice. Tipped Zapper payments should close their tab and be booked only once.

AddGratuity currently builds a DayEnd transaction with the same payment type as the incoming payment, linked to the same tab and reservation. It sets Amount to the negative absolute tip, while Tip_UserID falls back to the payment's UserID. The payment's own amount already includes the tip. A second negative line of the same payment type pushes the tab further into credit instead of offsetting the tip. The fix is to flip the sign so the tip line gives the tip back to the tab. The amount paid then exactly meets the bill and the balance stands at nil. I keep Math.Abs so a tip that arrives as a negative number still books the right way round. I rewrite the comment to say the amount holds the tip and is owed on to the user.

The second gap is in the column map. It lists StockUpdated, StockExcluded and IsStockProcessed, but nothing for ZapperID. So even when the model carries the reference, it is never saved or loaded. Whatever check tells whether a payment is already booked probably depends on that column being filed. I add a string column mapped with toStr, following the pattern of the others.

The Zapper test can now run without its skip. It should pin down that the booked payment is saved with ZapperID "ZP-501-1" and that the tab closes under the interface user. A second GetZapperPayments call should return null. Each call waits about a minute inside the code, so the test bounds each one with WaitAsync at 90 seconds.